The viewer control's code is harder to read and check than it needs to be. It compares against bare numbers where named values fit better: the USB key event result is tested against 1, and rotation wraps once the value passes 3. Some locals have vague or misleading names (temp, pd, andNewPixelFormat), and some divisions carry casts they do not need. I'd like this tidied so the intent is clear at a glance, with the same behaviour as today: same key swallowing, same rotation cycle, same scaling and same pixel-buffer setup.

Right now the keyboard hook calls viewerControl.viewer.SendUSBKeyEvent and swallows the message only when the returned byte equals 1. The comment above it says the same with "a result of 1", so neither line says what 1 means. I want both to name the success value of VNCUSBKeyEventResponse, with the comparison written as a cast of that member to byte. Everything hinges on Success really being 1. I need to check the enum's definition before relying on it, because if the value differs, keys that are now swallowed would start going through as keysyms as well and be sent twice.

The rotation handler reads PixelBufferPixelBox.currentRotation into a local called temp, increments it, and resets it to Rotation0 when its integer value is greater than 3. I'd rather compare the enum to VNCRotation.Rotation270 directly, since C# compares enums by their underlying values and no int cast is needed. This only matches today's behaviour if Rotation270 is the last member with value 3 and the members are contiguous, which the comment about stepping through four rotations suggests. That still needs a look at the enum. I'll also rename temp to rotation here and in the block that reapplies the current rotation to the new pixel buffer and picture box, where the same local is passed to both RotateDesktop calls.

In ServerInit the converted server format is held in andNewPixelFormat. That name reads like a fragment and hides what the value is: the server's native format after PixelBuffer.ConvertPixelFormat. nativePixelFormat says it, and the code that compares it with desiredPixelFormat and builds the buffer only on a match stays as it is. In the image rectangle callback, pd becomes pixels. The copy is still made with Marshal.Copy before BeginInvoke, because the unmanaged pointer is only valid during the callback.

The scale calculation casts both operands to double. Casting the numerator is enough, because serverDesktopSize.Width is then promoted, so the result and the later rounding of the dirty rectangle do not change. I'm not switching the whole expression to float or restructuring it; the goal is readability, not new arithmetic.

The picture box code gets the same cleanup in its matching spots. Its resize factor loses the same redundant cast. The Rotator overloads switch on rot directly instead of copying it into a local first. The relative-pointer path returns the new Point without an intermediate variable. The keysym checks compare against a named UnconvertibleKey value on VNCViewerSDK instead of 0xFFFFFFFF, and that constant has to equal 0xFFFFFFFF as a uint or unmapped keys would take the wrong branch.

For tests, I'd pin down behaviour rather than naming. Stepping rotation from Rotation0 four times should pass through each rotation in order and land back on Rotation0, and stepping once from Rotation270 should give Rotation0. A stubbed key path should swallow only on the success response and let other results fall through. A scale check with, for example, a 1920-wide desktop shown 960 wide should still give 0.5 and the same widened rectangle. Keys with no keysym should still reach OnKeyPress as characters.